SetGeometry in this survey driver first copies m_pSurveyPoint into a local and then names the cast target "pipoint". That extra alias and the odd name make a three-line copy harder to read than it should be. The driver's output must stay exactly the same.

Right now SetGeometry assigns m_pSurveyPoint to a local ISurveyPoint called pPoint. It casts the incoming IGeometry to IPoint under the name pipoint, then copies X, Y and Z across. The alias adds nothing, and "pPoint" ends up on the survey point and not on the geometry point, which reads backwards. I drop the alias and read m_pSurveyPoint directly. The name pPoint goes to the cast IPoint. That matches the other drivers being tidied alongside this one, where the traverse driver now also writes into a local named pPoint. Behaviour is unchanged: the cast, the field reads and the assignment order all stay the same.

Null handling is untouched as well. If m_pSurveyPoint could be null, it would fail at the same property read either way. The sibling driver notes that SetGeometry runs only while IsFinished is false, and the same probably holds here, but I should check that before I rely on it. No other code needs to change. A test could build a survey point with known X, Y and Z, call SetGeometry on a fresh IPoint, and assert that all three coordinates carry over.